The DataIntegrationProcessor partial class repeats the same private members, such as the SQL Server int limit constants and properties like StartTime, across several of its files, so the class cannot build. Each member should be declared only once, with int range checks unchanged.

DataIntegrationProcessor is split across many partial files. Several of them each declare sql_server_min_int_value and sql_server_max_int_value. In this file they are written as &H80000000 and &H7FFFFFFF typed Int64, and the comment explains that the first is an Integer literal that widens to -2147483648. Other partials write the same bounds as -2147483648L, Integer.MinValue, or -2147483647 - 1. The values agree, but VB does not allow the same member name twice in one class, even across partial files. The same clash hits StartTime, IsCancelling and a few other members. I am dropping this file's copy of the constants rather than renaming or rescoping them, because every copy means the same thing.

I still need to check that exactly one declaration of each member remains somewhere in the class. The surviving min constant must truly be -2147483648. Writing it as &H80000000L would silently turn it into +2147483648 and break every lower-bound check. Users of StartTime also depend on a single shared stamp, because report file names are rebuilt from it within one run. Tests should confirm the class builds and that int fields accept -2147483648 and 2147483647 but reject the values just outside that range. They should also confirm the invalid-data report still prints the same valid range.